The per-channel arrays in Form1, along with every loop over the channels in the other partial files, use a hard-coded 16 as the channel count. The same magic number is repeated in many places. A doc comment even warns that changing one size alone can push an index out of range on another array. The channel count should come from one place so all these arrays and loops stay consistent.

Right now charging_voltage_display1, charging_voltage_display2, isget_charging_voltage, is_layout_check and the second dimension of log_data are all sized with a literal 16. Many loops in the other partial-class files also iterate with `< 16`. That includes the log-checkbox resets, the CSV header and row building, the ChargingVoltage_Connection sync, and LayoutInitialize. The doc comment on charging_voltage_display2 spells out the risk: if one of these sizes changes on its own, an index valid for one array overruns another. I want one named count, MonitorMaxNum, that replaces every literal. I don't want to use each array's Length in the loops, because the loops also index control arrays like LogTimeCheckBox and ChargingVoltage_GroupBox[i, j]. A shared constant keeps the data arrays and the controls tied to the same bound.

MonitorMaxNum has to be defined somewhere in the class, probably as a const int equal to 16, so behavior stays identical. The `j < 16` guard inside the i == 2 branch also needs to switch, or it would silently cap things. Those control arrays are probably created elsewhere, and their sizes still need a look to confirm they match. Comments that mention "16" or "0 to 15" become stale if the value ever changes. A test should confirm that log headers and rows are unchanged for a given set of checked channels.